Several test bases and at least one tournament test each hook the game's log on their own to keep its lines, and each unhooks it by hand. Capturing the game's log should happen once, so every test can search it without repeating or forgetting the setup and teardown.

Right now ServiceTest keeps its own Log list. It subscribes Keep to Application.logMessageReceived in its constructor and unsubscribes in an overridden Dispose. RaceTest has the same list and the same handler. The tournament test builds a local list with a lambda callback and removes it partway through. GameTest already hooks the log through Collect to gather exceptions into Errors, so there are two or three subscriptions doing nearly the same thing. Forgetting one unhook would leave a stale handler writing into a finished test's list.

I'll move the Log list into GameTest and add each message to it inside Collect, which already sees every line. Then ServiceTest drops its field, constructor and Dispose override, and Logged keeps working against the inherited Log. RaceTest loses its copy but keeps its constructor and Dispose for the player id. The tournament test asserts on Log. One thing changes: Log now holds every line from the start of the test, not only lines after the lambda was hooked. The rover assertion looks for a match, so that should be fine. Tests should confirm that Logged still finds game lines and that the rover check still passes.